In the test scene's exit room, the stairs door's panel and the portal door are empty objects with no collision. A closed door does not hold the player back, so a player can walk through the stairs before enough kills or into a closed boss portal. The doors should block the player physically while closed and stop blocking once their animation raises them.

The scene builder makes "Panel" under StairsDoor and "PortalDoor" under the portal as plain objects. The Open clip moves each from zero to Vector3.up * 3, and the portal's Close clip moves it back. Because neither door has a collider, whether a door is open or closed has no effect on where the player can go. Only the trigger spheres on Stairs (radius 2) and the portal (1.5) react to the player. I plan to give each door its own non-trigger sphere using the existing Sphere helper, 1.5 for the panel and 2 for the portal door. That way the animated transform moves the blocker along with it, and I don't need a separate collider toggled by script. The sizes matter. Closed, the panel has to stop the player while they are still inside the stairs trigger, so the "Kill N more enemies" message appears, but before they reach the portal trigger. Raised by 3, it has to sit above the player's head.

A closed portal door now really blocks, so choosing a dungeon should start from an open portal with no boss. DungeonManager will need to reset bossAvailable and broadcast SetPortalOpen. The tests should drive the player with the stick rather than teleporting. They should check that the player stops short of the door, that the panel reaches y 3 after real kills, and that victory follows.